The play-rule tests don't run on the level files the game actually ships. They build their own grass-only level text in a temporary Resources folder, point the resource loader at that folder, and load games from it. So the scoring, tie-break and AI-target checks exercise made-up levels rather than real course content. If a shipped level can't be parsed or loaded, these tests would never notice. The tests should load games, including the tie-break level, from the real shipped level files. That way they prove the rules hold on the content players get.

Right now `Loaded` fills `LevelNamesChosen` with repeated "grass" and calls `LoadLevels`. That only works because the two tests first wrap themselves in a `TempLevels` scope and write a `Grass(3, 4)` level named "grass" into it. `TempLevels` copies the shipped resources into a temp directory, swaps `Resources.Folder` to that directory, and restores it on dispose. The AI target test skips the loader entirely: it parses `TempLevels.Grass(25, 40)` text directly. So none of these tests touch a real level file. The file's header comment says the tests write their own level text because the level files are engine assets that aren't here. The companion play tests are dropping that assumption and loading "Level1" directly, so the helper class is going away.

The plan is to use the shipped names. Regular levels become "Level1", the tie-break level becomes "TieBreak", and the `TempLevels` scopes and `files.Write` calls are dropped. For the AI target test, I read the text of `Levels/Level1` through `Resources.Load<TextAsset>` and feed it to the same `Parse`. I could have kept the temp folder and copied real files into it, but that adds indirection for nothing, since `Resources.Folder` already points at the shipped resources.

The main risk is that the assertions were written against known grass geometry. The scoring assertions, `EndLevel(two, 5, 3)` and `StartingPlayerIndex`, depend on strokes, not layout, so they should hold. Still, I need to check that anything depending on par or level count still matches the real Level1. The AI target test adds areas at coordinates like (0,0)-(10,10) and (5,5)-(6,6). Level1 probably needs to cover those positions for the aim lookups to mean the same thing, so I'll check its size. Level1 and TieBreak may also contain obstacles or prefab-backed tiles that the map builder can't build without engine assets. The old grass-only text avoided that on purpose, so the load has to succeed here.

A few other things have to change with this. `TempLevels` is deleted, so no remaining test may reference it. The tie-break game must resolve "TieBreak" to an existing file. The tests should pin down that real levels load into a `Game`, that points follow the two- and four-player tables with ties shared, and that the tie-break is ranked by distance on the real TieBreak level.